The remote object's direct query methods, GetQuery and SetQuery, run whatever SQL they receive without any session, unlike GetData and SetData, which require a session key. Login in SetSession treats the password as case-insensitive, so "SYDEVO" is accepted for "sydevo". A failed login also leaves the user's row, including its password, in the result's Value. I want direct SQL to need a valid session, passwords to match exactly, and a failed login to return no user data.

Today GetQuery and SetQuery pass the query straight to CMySQL.GetQuery and CMySQL.SetQuery, and they take no key at all. GetData and SetData take sKey and, probably through isSession, refuse to work without a live session. I'll give both query methods a leading sKey parameter. When isSession(sKey) is true they call through to CMySQL. Otherwise they return a fresh CResult carrying the W_Scode warning, which is the same message the other data methods use, so callers see one consistent failure. Moving sKey to the front breaks every existing caller on purpose, so each call site needs a look and must now pass its session key.

In SetSession the check is sPassword.ToUpper() == sPw.ToUpper(). It should be a plain ordinal equality on the two strings. On the failure branch that adds W_User, Value probably still holds whatever the user lookup left there, which would be the row with usrpw. So I'll set oReturn.Value to null before adding the warning. I'll leave the LastQuery argument to the warning as it is.

The remoting test should pin down each point. A wrong password fails and returns a null Value. An upper-cased copy of the right password now fails too. GetQuery and SetQuery with an empty key both report failure. With the real key from login, GetQuery returns the expected usrid row and SetQuery succeeds on an update. The existing GetData check then runs after these and should still pass.